Several test classes each carry their own copy of the same scene-building helpers: a UI child helper, the screen-transition fade prefab, and the floating-text popup prefab. The copies differ slightly in how they build these pieces. MenuTests should use the shared builders like the other test classes, so the prefabs are built the same way everywhere.

MenuTests defines its own static UI<T> that adds a named child with a component. Its menu-prefab setup also builds a "Trans_FadeOut" asset inline: a Canvas, Transitions_Main with empty myAnimators, registered under "Effects/Transitions/Trans_FadeOut". CareerTests has a near-identical TransitionPrefab, and StageTests loops over every transition type. SquadTests and StageTests each build their own simple popup. SceneBuilder now offers public UI<T>, TransitionPrefab and PopupPrefab. So I drop MenuTests' private UI<T> and call TransitionPrefab() in place of the inline fade.

Keeping a local copy would be simpler. But it would drift again, for example on where the Canvas sits or how the prefab is parented. I need to check that MenuTests imports SceneBuilder statically, or calls to UI<T> will stop resolving. TransitionPrefab() with no argument probably defaults to the FadeOut type and key, and I still need to confirm that. The existing menu tests that start a transition should then pin down that it still runs RunTask_Ready without errors.